Gate symbol metadata carries wrong rounding rules. Spot quantity precision comes from the minimum base quantity rather than the exchange's stated precision. For futures, lot precision is taken from the price step and tick size from the mark-price step. Orders can then be rounded incorrectly or rejected, so both markets need the correct quantity precision and tick size.

For spot symbols, `LotQuantityPrecision` comes from `TradeUtilities.GetDecimalPlaces(s.MinBaseQuantity)`. A minimum quantity like 1 or 0.5 says nothing about how finely the exchange accepts quantities, so the precision is probably too coarse. The symbol object already has `s.QuantityPrecision`, and `TickSize` is built from `s.PricePrecision` next to it, so I'll use the exchange's own field directly. The futures mapping is worse. Lot precision is derived from `c.OrderPriceStep`, which is a price increment. `TickSize` uses `c.MarkPriceStep`, but orders must land on the order price step, not the mark price step.

For futures I'll set `TickSize` to `c.OrderPriceStep`. Lot precision will come from the decimal places of `c.Multiplier`, the same value already assigned to `ContractMultiplier`. Deriving it from the multiplier is an inference, and I still need to check how downstream sizing uses `LotQuantityPrecision` together with `ContractMultiplier`. Tests should pin a spot symbol whose min quantity has fewer decimals than its `QuantityPrecision`. They should also cover a contract whose mark and order price steps differ, plus a fractional multiplier.